Manifest signatures are currently checked only against whatever key the manifest itself carries, so a file signed with any key is accepted. Only manifests signed with our own published key should pass, so that an update or scan config from anyone else is rejected.

Right now verifyManifest loads the first Signature element into a SignedXml and calls CheckSignature() with no arguments. That checks the signature against the key in the document's own KeyInfo. It proves the content matches whoever signed it, but not who that signer is. The wimscan.dat config read by WimScanner probably goes through the same check, so a config signed with a fresh key would be read too. My plan is to keep a trusted public key as RSAKeyValue XML beside the assembly. I will load it with RSA.Create and FromXmlString, and pass it to CheckSignature(key). A file next to the assembly lets tests drop in their own key instead of needing the real signing key. If that file is missing or malformed, the exception should presumably fall into the existing catch, though I need to check what that catch returns.

The WimScanner tests must change along with this. WriteConfig has to take the signing key rather than making a new one. The test should write the trusted public key file and delete it in the finally block. It should pin down three cases: a config signed with the trusted key is read, a tampered one falls back to the defaults, and one validly signed with a different key (whose KeyInfo carries that key) also falls back.